Under Mono, selections that span a line break misbehave in the editor. "Дублировать строку / выделение" inserts the wrong text. Regex find with a pattern that matches "\n" highlights and reports the wrong ranges. "Заменить найденное" then replaces the wrong span. Selection lengths and new selections should be counted in the document's own characters, so these commands work on multi-line text.

PlainTextBox derives from RichTextBox and only overrides pasting. Under Mono, RichTextBox.SelectionLength counts each selected line break twice, while Text, SelectionStart and Select count it once. Any command that reads the length to slice Text overshoots once the selection crosses a line. Select also carries the previous selection's length into the new start. After "\n" was selected, Select(1,2) on "a\na" can come out empty, so stepping through regex matches drifts.

I'd rather fix this once in the text box than patch each caller. SelectionLength can be shadowed to return SelectedText.Length, which is in document characters, and the setter can pass through to the base. Select can zero the base length before selecting. Only callers typed as PlainTextBox reach these shadowed members, so the duplicate and find code probably still need a check that they go through these members and not RichTextBox's. I also make PastePlain swallow clipboard read failures, since Mono can throw there.

The test should pin down the concrete case. It selects from 2 with length 3 in "abc\ndef", duplicates, and expects "abc\ndc\ndef". Then it searches the regex a\n over "a\na\na\nend" and expects starts 0, 2, 4 and a wrap back to 0, each with length 2. Replacing with "-" gives "-a\na\nend".